When the conversion log is parsed, some "Conversion Error" and "Conversion Warning" entries never reach the generated errors and warnings. An entry on the file's first line is dropped, and consecutive entries seem to be skipped too. Every such entry should be reported so nothing is silently lost.

Right now `errorLine` and `warningLine` require a CRLF before the entry and consume a CRLF after it. So a "Conversion Error" or "Conversion Warning" on the first line of `fileContents` never matches. Worse, because the trailing CRLF is consumed, the next line no longer has its own leading CRLF when the search continues. Back-to-back entries are therefore probably caught only every other line. I'll use a lookbehind for the start of the string or CRLF, and a lookahead for CRLF. The line breaks then bound the match without being consumed, so adjacent lines each match, and the first line counts. Without Multiline, `^` means only the start of the string, which is what I want. Greedy `.*` can take the `\r`, but it backtracks so the lookahead sees CRLF.

A last line with no trailing line break still won't match, and I'm updating the comment to say so. The matched `Value` now excludes the surrounding CRLFs. I still need to check how the loop bodies pull out `errorCode` and `errorMsg` and the warning text. If they trim, split, or index on fixed offsets that assumed a leading CRLF, they have to change. Tests should cover an entry on the first line, two consecutive entries, and the resulting error and warning text.